When the WeChat login callback delivers text that is not valid JSON, LoginRet.ParseJson returns a default LoginRet whose errcode is 0. Handlers then read this as a successful login. A parse failure should look like a failed request, and it should keep the raw text so the failure can be diagnosed.

Right now LoginRet.ParseJson catches the exception, logs the message and stack trace with Debug.Log, and then returns a plain new LoginRet(). That object has errcode 0 and every string null. Most handlers probably check errcode to decide whether the login worked, so a malformed payload gets through as a success with no token. Returning null is not an option. The doc comment promises a non-null result, and OnLoginNotify passes the value straight to HandleLoginNotify without checking it.

I'll keep the fallback object, but set errcode to -1 and put the original json string into errmsg, so it looks like a failed request. If the input is null or empty, errmsg just carries that value, which is acceptable. The doc comment on ParseJson and the comment in OnLoginNotify both need to describe the new result. A test should feed in malformed text and assert that the result is not null, errcode is -1 and errmsg equals the input. A second test should check that valid JSON still parses unchanged.